In the search-parameter date range, setting FechaInicial past FechaFinal, or FechaFinal before FechaInicial, quietly moves the other date. Nothing is told about that change, so bound views keep showing the old value. Both dates should always appear correct in the UI.

Right now the FechaInicial setter moves _fechaFinal to one day after the start when the start is later than the end. The FechaFinal setter moves _fechaInicial to one day before the end when the end is earlier than the start. Each setter then raises OnPropertyChanged only for its own property. The adjusted field changes with no notification, so any binding on the other date keeps showing a stale value until something else refreshes it.

The fix is to raise the missing notification inside each adjustment branch. I want it there, not raised on every set, so the other date is announced only when it actually changed. I write to the backing field directly rather than calling the other property's setter, because that setter has its own adjustment check and would add a second notification path. A test should set the start after the end and check that both FechaFinal and FechaInicial notifications fire. It should do the same in the mirror case, and check that a set inside the current range fires only the property's own notification.